The test checking that the Today widget's row title stops short of the row's right edge sits in the todo tests. It is really a widget snapshot test, and it hand-rolls the resident start, snapshot request, polling and exit sequence. It should live with the other widget tests and use their shared snapshot helper, so the snapshot plumbing exists in one place.

Today the test in TodoTests starts the resident program and waits for the pump. It writes "sysinfo" into snapshot.request and polls up to 80 times at 250 ms for snapshot_widget_Todo.png. Then it sends the exit action, waits, and inspects the bitmap. The widget test class already calls a ResidentSnapshot helper for this kind of flow, so this copy duplicates that logic and can drift from it. I am moving the test into WidgetsTests and calling ResidentSnapshot(run, "sysinfo", "snapshot_widget_Todo.png"). I open the single returned file, relative to the boot log's directory. ResidentSnapshot returns a collection of names, so .Single() also asserts that exactly one matching snapshot appeared.

The assertion itself stays as it is. The seeded state is one todo whose Chinese title is wider than the row. The rows sit at x 21 and are 298 wide, and the title ends 8 px before x 319. So every pixel in x 312–335, y 64–103 must share one color, the widget background. The test in TodoTests is deleted so it does not run twice.